During the sports festival, the event button always opens the sports day screen, even for players who have not yet earned the 10 flags the first game needs. Those players should see the festival's lock screen instead, so they are not dropped into games they cannot play.

In GameScene, the event dispatch chain checks christmas, winter christmas, pajama party, then sports fest. When GameParam.DaysLeftSportsFest is above zero, it unconditionally switches to SportsDayScene. Nothing looks at how many festival flags the player holds, so someone with too few lands on the festival screen and is not stopped there.

I count the flags where the branch is taken. I walk indices 0 through 29 and count each one whose DataManager.Instance.GetSpecialOutfitState(i, 3) is greater than zero. Under 10 routes to SportsDayBlockScene, which I still need to create. At 10 or more, the route to SportsDayScene stays as it is. Putting the check at the entry point keeps SportsDayScene itself unaware of the lock.

The edge I care about is exactly 10 flags, which must open the games. Nine must show the lock. Tests should pin both sides of that boundary. They should also check that the other branches, such as the pajama party, still take priority ahead of this one.